The Ethernet configuration editor and the field basic (CC-Link IE Field Basic) editor each build their own dialog by hand. Each has its own grid setup, accept and Cancel buttons, form settings, and cell-to-number check with a warning message. The two copies are almost identical, so any fix or layout tweak has to be made twice and they can easily drift apart. Both editors should use one common dialog behaviour. Layout, button placement, empty-cell handling and the warning that names the bad column should stay exactly as users see them today, and each editor should keep its own accept label and checks.

Today DoModal in the Ethernet editor builds a DataGridView at (12, 12) sized 760 by 340 and adds one column per entry of s_Columns. It fills one row per connection setting, with the setting kept in the row's Tag. It then builds a Form by hand with OK at (616, 362) and Cancel at (697, 362), and a Click handler that only sets DialogResult.OK when Connections(grid) returns non-null. It also sets title, client size 784 by 397, accept and cancel buttons, no minimize or maximize, no taskbar entry and centre-parent. Connections parses the first s_Columns.Length - 1 cells of each row as uint, treating an empty cell as "0". On failure it moves CurrentCell to the offending cell, shows a warning with the column name and returns null. The field basic editor has nearly the same form code with an "Overwrite" button, and it has its own Grid helper.

The problem is duplication, not a bug. The same dialog is written out twice, and only the sizes, the accept text and the accept check differ. I want one internal static helper with three pieces. Grid takes a location, a size and column names. Show takes a title, client size, accept text, a Func<bool> accept check and the grids. Numbers parses a row's first count cells or reports the bad column.

I pass the accept check as a delegate rather than writing a shared base Form class. The two editors differ in what "accept" means: this one parses a single grid, while field basic parses two grids in order and stops at the first failure. A closure keeps that logic where it is, and it can hand the parsed result back through a captured local, here connections, assigned inside the lambda. Show only needs a yes or no. After it returns true I write stConnectionSettings, ucConfigData and dwConfigDataVersion and return SubWindowOK. On false I return SubWindowCancel without touching stConfigParam, just as now.

The details have to come out identical. Button positions are taken from the client size: width minus 168 and minus 87, height minus 35. For 784 by 397 that gives 616, 697 and 362, and for field basic's 554 by 405 it gives 386, 467 and 370, so both match the old positions. The warning used s_Columns[col] and will now use the grid column's HeaderText. Columns are added with the name as header text, so the message stays the same. Numbers reaches the grid through row.DataGridView, and the grid is already on the form when OK is clicked, so FindForm() still works. Empty cells still count as 0. The continue that skips rows stays in Connections, and Numbers only replaces the parse loop. The grids are added to the form before the buttons, keeping the old control order.

The field basic editor moves to the same helper in the same step. It passes "Overwrite" and its two-grid check, and it drops its own form code and System.Globalization import. In this file System.Globalization may now be unused. That needs a look, since other parts of the file could still use CultureInfo or NumberStyles. I also drop the stray blank line before CheckVersionForConfigData.

A test should check four things. Cancel returns SubWindowCancel and leaves stConfigParam unchanged. OK with valid cells writes the settings, the config data and ConfigDataVersion, and returns SubWindowOK. A non-numeric cell keeps the dialog open, selects that cell and shows a warning naming its column header. Empty cells come through as 0. The button positions for both editors should also match the old ones.